On OUYA builds, controllers that are read through the OUYA input layer never reach the game. Gamepad queries such as availability, sticks and buttons ignore them. Players should be able to use OUYA controllers like any other gamepad, and other setups should behave as before.

Today the lazily built backend list in Gamepad holds only UnityGamepadBackend.instance, followed by a new XperiaPlayGamepadBackend. Anything RegisterBackend adds goes in front of both. No backend reads OuyaInput, so on an OUYA build a controller connected there is invisible to IsGamepadAvailable, GetAnalogStick and GetButtonDown. My plan is to put OuyaGamepadBackend.instance into the list, guarded by GameSession.isOuyaBuild and placed between Unity and Xperia. Keeping the guard means other builds get exactly the list they have now. Putting it after Unity keeps Unity first, and the Xperia backend still comes last.

The list is built once and cached. That means isOuyaBuild has to be settled before the first gamepad query, and tests must reset it. EngineTest therefore sets it back to false in setup. I still need to check that EngineHost.Reset clears the cached list between tests. A test should create a GameSession, connect OUYA controller 1, set axis 0 to 1 and press button 96, then run a frame. It should then assert that gamepad 1 is available, that LeftAnalog reads (1, 0) and that Cross is pressed down. An Xperia Play test should confirm that path still works.